Clearing the guest comment from order positions does two wrong things. It fails when the order contains items that are not cooking items, such as service items. It also deletes every comment on a position, including staff notes like "No onion". Only the guest's own comment should be removed.

Right now the handler takes `order.Items` and uses `Cast<IOrderCookingItem>()`. Any item that does not implement that interface throws while the positions are enumerated, so one service item breaks the whole clean-up. The filter then picks every position whose comment is non-empty and not deleted. That means kitchen or staff comments are wiped along with the guest-name comment the plugin added itself.

I'll switch to `OfType<IOrderCookingItem>()` so non-cooking items are skipped instead of failing. I'll also narrow the filter to comments equal to `order.GetCheckinData()?.FirstName`. The comment the plugin adds probably holds the guest's first name, which makes it the only reliable marker. If there is no check-in data, or no first name, nothing matches and nothing is removed, which is the safe outcome.

The test helper `CheckIn` needs an optional first name. The test should add a guest comment through the add handler, put a staff comment on another item, and append a non-cooking item. After removal it should assert that only the guest comment is cleared and that "No onion" survives.